"Close all project windows" does not reliably close every project tab. When the selection moves to, or starts on, a tab that holds no project canvas, project tabs can stay open, or the command can get stuck. Every project tab should close, and other tabs should stay open.

The loop starts from docTabStrip.SelectedItem. It removes a tab only when that tab holds exactly one ProjectCanvas. It then reads SelectedItem again to choose the next tab. That depends on where the strip moves the selection after a removal. The selection can land on a non-project tab, or be null while project tabs remain. A null selection ends the loop early. A non-project tab is probably left in place, so SelectedItem would return the same tab again and the loop would likely never end. I still need to check what the skipped branch does with such a tab.

Instead of relying on the selection, I will search docTabStrip.Items for the first remaining tab with one ProjectCanvas child and use it as the next candidate. If none is found, the existing null check breaks out of the loop. The first pass still uses the selected tab. If that tab is not a project tab, the search moves straight to a real one. This keeps the per-tab close logic unchanged.

A test should start with a non-project tab selected, mixed among several project tabs. It should assert that every project tab is closed, the other tabs remain, and the loop ends.